The test helpers can only wait for a dialog of a known form class. The new main-window tests also have to deal with file dialogs and message boxes, whose class is not ours, so the helpers should be able to wait for any window picked by a condition. Closing the main window in a test can also let queued repaints reach tree panels that are already disposed. The tree snapshot should also stop flagging a difference when a child's ancestor is recorded as another member of the same partner group.

PriDialogu<T> starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible form of type T, then stops and disposes the timer and calls the action. That is enough for our own dialogs. A file dialog or a message box can't be named by a type we control, though. The FormRP tests, for example, want "the modal window that is not FormRP and not from our assembly". So I'm moving the loop into a general PriOkne that takes a predicate and calls the action with a plain Form. PriDialogu becomes a thin wrapper that passes "is T" and casts. Its existing callers keep working unchanged, and I don't have to copy the timer logic.

In Zavri I clear dataZmenena on the MDI children so nothing asks to save, then I close and dispose. Repaints of the tree can still be queued at that point and run against panels that are gone. Calling Application.DoEvents first drains them while the panels still exist.

The snapshot string writes c.predek raw. An ancestor can be any member of the ancestor's partner group, so two trees with the same meaning can print different numbers. I normalise it to the smallest index in that group: the predek itself and every entry of db[c.predek].partneri up to pocetPartneru. -1 is left as it is. The tests should show that a dialog chosen by predicate gets handled, that closing a window with a drawn tree doesn't throw, and that snapshots match when only the recorded partner differs.